If filling the repeat-mode editor from the selected item throws, for example because a start or end date string won't convert, the editor gets stuck: later edits are never written back to the selected item. The flag should always clear, so one bad record can't disable syncing.

Right now the method that copies DataSelectedItem into RepeatUCViewMode.RepeatModeInfo sets isUpdataing to true. It then assigns the week flags and other fields, and converts the date strings with Convert.ToDateTime, such as the EndDate that goes into EffectiveEndDateTime. Only after that does it set isUpdataing back to false. If any of those conversions throws on a malformed or empty date, the reset never runs. The guard stays set, and RepeatUCViewMode_CallbackAction probably keeps ignoring every later change because of it.

I'll wrap the whole copy in try/finally and reset the flag in the finally block. The exception still propagates as before. I'm not swallowing it or switching to TryParse here, because that would hide bad data and change behaviour beyond the flag. A test should feed the method an unparseable date, catch the exception, and then check that the next callback writes back into the selected item.